Several lookups in the CLDLBMENU data class query company tables: artico, artprox, artpro and the customer/supplier table behind the CLITPBF recordset. Every one of them filters on codditt, yet each asks OpenRecordset for the user database (DBTIPO.UTENTE). Elsewhere in the class the same kind of read is tagged STANDARD or DBPDC. Every read of company data should name the company database, so the class is consistent and these lookups always go to the database that actually holds article, stock and last-cost data.

Right now a handful of methods in this part of CLDLBMENU call Me.OpenRecordset with DBTIPO.UTENTE. They read the article's supplier code (CODARFO), the customer/supplier type value (CLITPBF), the last proposed cost from artprox, ar_gescomm from artico, and the artpro stock rows that fill dttArtPro and the Esist/Ordin quantities. Every one of those queries filters on codditt. That makes them company data, not per-user data. The database type passed to OpenRecordset is simply the wrong category for them.

The cause is that the database type was picked inconsistently across the partial class. Other parts use STANDARD for artico, tabbanc, barcode and codarfo reads, and DBPDC for the listini and artprox loaders. Those are being moved to DBAZIENDA too. The base class CLD__BASE now exposes ApriDB with DBAZIENDA as its default tipo, and that is clearly the type for company tables. If I leave UTENTE here, this file disagrees with the rest of the class. It also misleads anyone who later reads or routes on that argument. In the new ApriDB the connection string comes from oApp.Db regardless of tipo, so today the argument mostly documents intent. That is exactly why it should be correct.

I could add a separate helper for "company recordset", or change the default of OpenRecordset and drop the argument. But every call site passes the type explicitly, and the other files keep that style. So the least surprising fix is to pass DBTIPO.DBAZIENDA at each of these call sites and change nothing else. The recordset names ("CODARFO", "CLITPBF", "ARTPROX", "ARTICO", "ARTPRO") stay the same, because the callers index Tables by them.

None of the surrounding behaviour should move, and I need to keep it exactly as it is. An unknown article in the CODARFO path still raises an error, unlike the "D"/"M" path. The CLITPBF function still falls off the end and yields the Integer default 0 when no row matches. dUltCost is overwritten only when an artprox row exists. The ar_gescomm lookup still runs only under bRilevaDisponibPerCommessa, lCommeca > 0 and strGescomm = "?". The artpro loader still returns False on zero rows. The two availability readers still round Esist and Ordin to oApp.NDecQta. These calls pass no connection, so probably each opens its own connection rather than joining an open transaction. That is unchanged by this edit, but it is worth a look if any caller relies on reading uncommitted rows.

Beyond this file, I should search the rest of CLDLBMENU and the other data classes for remaining UTENTE, STANDARD or DBPDC uses on company tables and align them in the same pass. I also need to check whether those enum members are still needed at all. Anything that overrides these methods through CustomClass probably passes its own type and should be reviewed as well.

A test should run each affected method against a company database with known rows and assert the same results as before. That means the CODARFO value for a known article and an error for an unknown one, the CLITPBF value or 0 when absent, and dUltCost replaced only when an artprox row exists. It should also cover strGescomm filled only under the stated condition, the loader returning False on an empty selection, and Esist/Ordin rounded to NDecQta.